When a repeated field such as LockitLanguage.sentences, LockitModel.languages, LoginReply.absinthePatches or LoginReply.lockits is read into a message whose list starts out null, the entries are parsed but never reach the object. The list stays null and the data is silently dropped. This shows up as missing translations, missing language entries and lost login patch or lockit data after deserialization. Reading should leave the parsed entries on the message whether the list was already there or not. When the list already exists, the new entries should still be appended after the ones it holds.

In each of these read cases the code fetches the list with `obj.sentences ?? new List<...>()` (and likewise for `languages`, `absinthePatches`, `lockits`) into a local `tmp0` or `tmp1`. The loop then adds every entry of the run of that field number to that local. If the field was non-null, that is fine, because the local aliases the object's own list. If it was null, the coalesce produces a fresh list that is only ever held by the local. Nothing writes it back, so once the case breaks the entries are garbage and the message still reports null.

The smallest fix is to make the coalesce assign: `??=` stores the new list into the field and yields the same reference. The loops stay as they are and keep adding to the local, which is now the field's list. Merging into an existing list behaves exactly as before, because `??=` leaves a non-null field untouched. So appending after existing entries, which the comments on these cases describe, still holds. Replacing the field with a freshly built list after the loop would also work, but it would drop existing entries unless extra copying is added, so I'm not doing that. I need to confirm that these members are fields or settable properties so the compound assignment compiles, and that the C# language version the project targets accepts `??=`. If it doesn't, the explicit form `obj.x = tmp = new ...` is the fallback.

The same bug pattern appears across the other serializer parts. Some use `??`, others build the list in a null-check and never assign it. Those need the same write-back (`??=`, or `instance.prices = prices = new ...` where the code is written out as an explicit if). I'll sweep the remaining generated read methods for any list field still built this way.

A test should deserialize a LockitModel and a LoginReply from bytes containing several adjacent entries for each repeated field into fresh objects with null lists. It should assert that the lists are non-null with the right counts and order. A second case should pre-populate the list and check that the read appends rather than replaces. Also worth pinning: a message where the field is absent keeps the list null, since the case is never entered.